The cauldron cook animation code, along with several other world behaviours, is cluttered with casts that do nothing, such as (float) on a loop index that is already multiplied by a float literal. Elsewhere there are (Vector2) on positions and a cast on the result of Instantiate. These casts make the timing math harder to read and suggest type concerns that don't exist. I want them cleaned out so the code reads plainly, with no change at all to the animation timing, ordering or sounds.

In the cauldron's cook sequence, each ingredient's fade-in, fade-out, downward move and rotation are inserted at offsets like 1.5f + 0.5f * (float)i. The water-drop callback, which only runs when currentRecipe.ingredients.Length > i, is inserted at 2.4f + 0.5f * (float)i. Since 0.5f is a float, i is promoted to float anyway in C#, so the explicit cast is pure noise. Removing it gives exactly the same values and the same Insert calls in the same order, so the timeline is unchanged.

I'm doing the same sweep in related files. In PigPenWB and PipeTreePistonWB, positions are passed to UpdateState and FaceTowards with (Vector2) casts. Unity's implicit Vector3-to-Vector2 conversion probably handles this already, but I still need to check those method signatures. The casts can only go if the conversion is the same one, or an overload taking Vector3 behaves identically. In World, Instantiate on the collectable prefab is cast to CollectableWB. That cast can go only if prefabLibrary.collectable is typed as CollectableWB, so the generic Instantiate returns that type; I'll confirm the field type.

I'm not reworking the magic numbers into named constants or restructuring the loop. That would go beyond a cleanup and make any regression harder to spot. For verification, the cauldron sequence should produce the same insertion times for each index. The simplest check is that it compiles without warnings and a cook plays as before, with the drop sounds lining up with each ingredient that has a matching recipe entry.